Signing in to a server that is busy or held by another client does nothing useful today. The authenticate command keeps the busy and unlock callbacks only as untyped objects, and nothing runs them when the answer comes back. A desktop client should be able to react: retry when the server is busy, or take over from a held session.

Right now AutenticateCommandBase stores ServerBusyCallback and UnlockServerCallback as plain objects. The create method accepts them as objects too, and its comment says they are only kept for whatever caller deals with a busy server. Because of that, the answer handling can't call them without casting, and nothing calls them at all. I want to change both properties and both create parameters to the real ServerBusyCallback and UnlockServerCallback types from Rennetor.CommunicationUtil, and add that using. The answer path in the communication layer can then read them straight off the command. Wiring dispatch through the answer handler is better than leaving it to each caller, because the connect command already carries a busy callback and both commands should behave the same way.

Edge cases. Either callback can be null, and a Locked answer with no take-over action should fall back to the busy callback's cancel. The callback may start the connect again, so it has to run after the current step and not inline. The doc comment on create should now say that the answer runs the callbacks. A test should check that a sign-in to a held server gets Locked, runs the take-over with the holder's session, and that a second client using that session then authenticates to Done.